The battery calculation constants come out wrong for the configured colour. The colour setting (for example "Blue") is passed lowercased, but the constants look up variants under a different name, so the colour-specific values are never picked. The correct colour's constants should apply.

Today the constructor builds bCalcs once, from Settings.Default.ColourToConfigure lowercased plus the pointConfig modem. BattCalcsConstants probably matches on variant names like "Solmevex+Blue", so a plain lowercased "blue" probably never matches and falls through to some default. I'll pass "Solmevex+" followed by the colour setting with its case untouched, which matches the name format the constants expect. I'm not changing the constants class to accept the bare colour, because other callers may already pass the prefixed form. I'm also not rebuilding when the settings change, since the existing comment says later changes don't rebuild, and that stays out of scope.

An edge case is an empty or unknown colour value, which still needs a look for how BattCalcsConstants handles it. A test should construct the object with the colour set to "Blue" and assert that the Blue-variant constants are the ones selected.